The filtering proxy code contains redundant noise that IDE analyzers flag: fully qualified names where a short name would do, alongside similar leftovers elsewhere such as needless casts and empty async wrappers. The code should read cleanly and produce no such suggestions, with no change in what the proxy sends to browsers.

In the tunnel path, two places build bytes with `System.Text.Encoding.ASCII.GetBytes`. One is the clear-text "HTTP/1.1 200 Connection Established" reply written before the TLS handshake. The other is the 403 Forbidden header block written over `ssl` ahead of the block page. The namespace prefix adds nothing, and the analyzer marks it as simplifiable. I'll shorten both calls to `Encoding.ASCII.GetBytes`. For that to compile, `System.Text` has to be imported in this file. I still need to check whether the using directive is already there and add it if not. I also need to make sure no other `Encoding` type is in scope that would make the short name ambiguous.

This is part of a wider tidy-up. Other files get the same treatment: a redundant `(int)` cast, an `async void` handler that only awaited `Task.CompletedTask`, and an async lambda that just wraps another task. Behaviour must stay byte-for-byte identical. The useful test checks that the 200 reply and the 403 headers are still ASCII-encoded exactly as before, with the same Content-Length.